Callers of the element transformation helpers have to write TransformationUtils.MoveElement(element, translation, regenerate) with the class name in front. The other utility classes are moving to call syntax on the Revit object itself, so these helpers should read the same way, e.g. element.MoveElement(...), and stay consistent with them.

TransformationUtils is a plain, non-static public class that only holds static helpers for moving, rotating, copying and arraying. MoveElement takes the Element as its first parameter, and every call has to go through the class name. C# allows extension methods only in a non-generic static class. So the class has to become static first, and only then can the element parameter of MoveElement carry the this modifier. I extend MoveElement now because it is the plain "act on an element" operation. The other helpers here probably stay as they are for the moment. That matches LocationUtils and FilteredElementCollectorUtils, where the first Element or Document parameter becomes the receiver.

Making the class static breaks any code that creates an instance or derives from it. I need to search the project for new TransformationUtils() or subclasses. Existing static calls keep compiling, so callers don't need to change. I also need to check for ambiguity with another MoveElement extension on Element in an imported namespace. Behaviour does not change: it still returns false when the move or the regeneration throws. A test should call element.MoveElement(translation, false) and check that the location changes. It should also check that a failing move returns false rather than throwing.